The file-list context menu handler, the refresh timer handler and the tag-lookup completion code use control and method names that are unclear and do not match the names the form's controls and helpers are created under. As a result the menu-state logic is hard to follow and probably does not build. References should be brought in line with the real names, and menu enabling, refresh and tag application should behave exactly as before.

MenuOpening enables one menu item only when exactly one file is selected. It enables convertMenuItem only when that item and a second control are both enabled. It ties deleteMenuItem, another item and audioTrackMenu to selectAllMenuItem, which is on whenever the list is non-empty. Three of these controls carry unclear names (EWoltwOgYN, tpilNkk9eW, gBGR66anbj). The main form declares its InitializeComponent fields as openFolderMenuItem, autoTagButton and updateMenuItem, so I point the references at those. Keeping the old names on the declarations would leave the logic unreadable. For the same reason the timer tick should call RefreshItems, the name UpdateControls already uses. The selection-state call becomes BuildAutoFillMenu, and the tag hand-off becomes ApplyRockIdTags. I still need to confirm that those two exist with the same parameters: a bool for the first, and path, data and TagsInfo for the second.

The behaviour must not change. The timer still stops before it refreshes, so each Start gives one refresh. Because autoTagButton is enabled only when the list has items, Convert still needs a single selection and a non-empty list. Tags still go through a fresh TagsInfo copy when the advanced tags form is visible. A test should open the menu with zero, one and several selections and check each item's Enabled state. It should also check that one timer tick produces one refresh.